The gallery's "Recognize all" toolbar button can stay enabled after the last pending photo changes state, for example to unrecognized. When the list reloads, the button should reflect the photos now in it, so it turns off once nothing is left to send. Without this, users see an action that has nothing to act on. A gallery test should cover the case.

In the gallery view model, the reload hands a main-thread action to the dispatcher, and that action calls SortItems and replaces CapturedImages. UpdateRecognizeAllButtonState is called right after the dispatch is requested, not inside the action. A comment there admits it sees CapturedImages as it was before the new list replaces it. So when the last pending image becomes unrecognized, the button state is computed from the stale list and stays enabled. The fix is to call UpdateRecognizeAllButtonState inside the action, after SortItems, within the try that the finally follows. That orders it after the replacement without extra synchronization. There is a related problem on Windows: the sorted result is thrown away, because a new SortableObservableCollection is built from the unsorted input `collection`. It should be built from this.CapturedImages so the sorted order survives.

The test extends the existing gallery test. The photo stored as Pending is kept in a variable. After the Cleavers check, it is set to Unrecognized, saved through IImageDataManager, and a CapturedImageStateChangedMessage is published. The test then waits for the toolbar to show "Recognize all" disabled. This pins down that the button is recomputed from the reloaded list.